Store item data does not persist. Quantities, arrays, flags and strings written through the Storeitems class do not come back when they are read, and the first-run check that seeds an item's starting quantity never sees what was seeded. Every write should go to the same save file that the existence check and the loads read, so store state survives between sessions.

In Storeitems, the setup code builds a settings object with saveLocation set to ES2Settings.SaveLocation.File and checks ES2.Exists against the "storeitems.txt?tag=" + name tag using it. The save that follows leaves settings out, and so do Save, SaveArray, SaveBool and SaveString. Those calls fall back to ES2's default settings. The reads are meant to use the File settings, so writes and reads probably target different storage. A saved value never shows up on load, and the Exists check stays false, so the seed write repeats and still lands in the wrong place.

The fix is to pass the same settings field to every ES2.Save call, matching the Exists call and, probably, the loads. I am not switching everything to default settings instead, because the File location is set explicitly and the reads are built around it. One thing still needs a look: whether any load in the class omits settings. A test should save a quantity, a bool, a string and an array, then load each one back through the class and get the same values. It should also confirm that a second initialisation does not overwrite a quantity that is already stored. Separately, createLandItem is getting a per-id tag so that saving one land item keeps the others.